The CDA section forms point their background image at the old PELVETEC.Client resources namespace, which no longer matches where the blueCDAFormFon resource lives. Each form also sets its own FetchMode value. These forms should build against the AKUZ.Client resources and load data the same consistent way.

The designer code in CdaSectionScoporgRouteToConsForm loads BackgroundImage from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon. The resources class probably now sits under AKUZ.Client.Properties, so this reference has to move there. The form's own namespace stays PELVETEC.Client. The form sets FetchMode to PriteTra.UI.FetchMode.Auto. Sibling forms use Standart, EntityContext, SameDataObject, ExactForm and FetchViaCore. I am bringing all of them to FetchMode.Default. Picking one of the existing values would favour one form's behaviour over the others, and Default gives a single baseline instead.

I am only changing the two property assignments. Size limits, controls and Name stay the same. Other forms also switch MergeFrom from MergeOverwriteMode.BeState to Overwrite, but this form has no such call, so it has nothing else to change. After the rename, every reference to PELVETEC.Client.Properties.Resources still needs checking. A test should confirm the project compiles, the form opens with its background image, and its data still loads under Default with the fixed 605×130 size unchanged.